The nested struct on SetAccessRightsForm that carries the user, companies, access point and rights for the access flow is called AccessParameters2. The trailing "2" suggests a stray duplicate and reads badly at every use site, in the forms and in the screen tests. The name should simply be AccessParameters, with access behaviour left exactly as it is.

The struct SetAccessRightsForm.AccessParameters2 is a partial struct holding _companies, _userAccessPointName and the rest. It has a nested AccessTargetType enum with User and Company values. SetAccessRightsForm, SelectAccessTypeForm, AccessEntryKeyboardForm and CompanyAccessForm all take it or build it, and the screen tests do too. Nothing depends on the "2". It is only a name, so the fix is a plain rename of the declaration and of every reference. I could add an alias or a second struct that wraps the old one. That would leave two names for one thing, which is the confusion I'm removing, so I won't. The struct is partial, so any other partial declaration of AccessParameters2 elsewhere in the project has to be renamed together with it, or the compiler will see two separate types. I still need to search for those, and for reflection or string lookups that use the type name.

In this test file, only the type name changes. The test builds parameters with AccessTargetType.Company and hands them to AccessEntryKeyboardForm. It then reads the _accessUserAndCompanyRegistry field from the opened SetAccessRightsForm and checks that the Swedish company is the single one selected. That check stays as it is. It confirms that company selection behaves the same after the rename, so no new test is needed.